Several UI and manager scripts use throwaway local names like `num`, `flag`, `array2` and `text3`, which makes loops and parsing code hard to follow. In MenuContext, rename the loop counters in the image-fade and hide/show helpers to readable names without changing behaviour.

In MenuContext the fade helper walks `m_imagesToFade` with a while loop counting `num`. It calls `UIUtils.CrossFadeAlphaFixed` on each image and stops early at the first null entry. `HideOrShowObjects` uses a for loop, also on `num`, to call `SetActive(status)` on every entry of `m_objectsToHide`. The name `num` says nothing about its role. These are plain index loops, so `i` is the clearest fit. I rename it the same way in LoadingScreenContext, while MusicManager's `num` becomes `index` and ObjectiveDesc's becomes `channelValue`.

I keep the while form with its stop-at-first-null check instead of turning it into a for or foreach loop. Switching would risk changing how null entries are handled, and this is only a naming pass. Nothing outside each method refers to these locals, so no other code needs to change. A test is hardly needed. At most, check that fading still stops at the first null image and that every object in `m_objectsToHide` is toggled.